I2C addresses, pot channels and ADC channels are hard-coded as bare numbers across the subsystem classes, such as the Loco main-temp setup, written sometimes in hex and sometimes in decimal. This makes the hardware map hard to audit and easy to get wrong. They should come from one shared, named source.

Right now the LocoMainTemp constructor sets PotSlaveAddress to 0x58, PotCmdChannel to 0, AdcSlaveAddress to 0x90, the sense and drive ADC channels to 2 and 3, and EnableSlaveAddress to 0x40. Nothing in those numbers says which chip or signal they mean. The same values repeat elsewhere: 0x58 and 0x90 also appear in the Ldd classes, and the Poquito and SmallTec classes use a mix of decimal and hex. I want every address and channel to come from named groups, I2cAddress.Pot, I2cAddress.Adc, I2cAddress.Gpio, PotChannel and AdcChannel, so each value is defined once and reads as a board signal. A local named constant in each class would still leave duplicate definitions that can drift apart.

The risk is changing a value by mistake. For this file, I2cAddress.Pot.LocoMainTempCmd must equal 0x58, PotChannel.LocoMainTempCmd must be 0, I2cAddress.Adc.PowerSupply must be 0x90, AdcChannel.MainTempAct must be 2 and AdcChannel.MainTecDrive must be 3, and I2cAddress.Gpio.Loco0 must be 0x40. EnableBitNumber 14 and FullScaleDriveVolt stay as they are. The constants need to be byte-typed so the assignments still compile. A test should assert each resolved value against the old literal.